The scene-building code repeats itself. The word road piece copies the setup of a regular road piece: the straight spline, path generator, renderer and three-lane map. The AI racer copies the player's ball, sphere, collider, Rigidbody and white sphere. Any fix to one copy now has to be made twice, or the copies drift apart. I want each of these built in one place. The word pieces and the AI must come out exactly as they do now.

Right now `WordPiece` builds its own GameObject and spline from 0 to `PieceLength` with a midpoint. It adds a `PathGenerator` of size 4 and a `MeshRenderer`, and adds a `Map` with minimap id 1 and three lanes. It never sets `levelJumpPrefab`. That is the body of `Piece`, minus the rows and the jump. `AIRacer` likewise rebuilds what `BuildPlayer` builds: a `SplineFollower` root, a Ball child, and a PlayerSphere tagged "Red" with a 0.5 radius collider and a Rigidbody, plus SphereWhite. It then adds only a TextMeshPro "Rank" child. The fix is to pull the road into a `Road(name, jump)` that returns the unfinished spline, and to pull the racer into a generic `Racer<T>` constrained to `Player`. Each caller then adds only what differs. The constraint needs `AI` to derive from `Player`, which `Add<T>` and the shared field assignments already seem to assume.

There are edge cases to watch. `WordPiece` passes null for the jump, which should match today's unset field, but that is worth a check. Children must now hang off `sc.transform` rather than `go.transform`, which should be the same object. The rank text now parents to `a.transform`, which is the root. It is set after sphere_white instead of before, and that ordering should not matter. A test should build both scenes and check the resulting hierarchies, tags, component values and null jump.